The face-detection helper window, the modeless window over the Processing settings, misbehaves in two ways. After any modal dialog opens and closes over it, such as the Processing settings dialog, its property grid stops showing only the Processing settings and lists everything. Also, when the main program window closes, the helper window is not closed, so whatever the user edited in it is never saved. The helper should keep its Processing-only view across dialogs and save its edits when the program exits.

The helper window, FaceDetectorConfigure, shows a SettingsCategoryView for OptionPage.Processing and saves Properties.Settings.Default only in OnFormClosed. Ending the UI thread's message loop closes no other window, so if the main window goes first the helper never closes and never saves. I have it subscribe to Application.ThreadExit in its constructor, close itself there, and unsubscribe in OnFormClosed so the static event does not keep a closed form alive. As for the grid, Mono's PropertyGrid puts each property's owner in place of the object it shows. When a dialog disables the window, the refresh then lists all of the owner's properties, not the filtered view. So the view returns itself from GetPropertyOwner, and each filtered descriptor is wrapped in one that reads and writes the real component whatever owner the grid passes in.

The test helper that cancels leftover dialogs also needs a look. It currently picks the last visible form that isn't the main form, and that would now find the modeless helper and set its DialogResult. It should pick only forms whose Modal is true.

The test extends FaceTrackingFramesTheFace. It turns on CoreSettings.Default.FaceDetectionHelper, finds the helper's PropertyGrid, opens OptionsForm through btnProcessingSettings, and cancels it. It then asserts that the grid's root lists only the "Processing" category. Next it sets FaceTrackingSpeed to 55 through TypeDescriptor on the grid's selected object, calls Exit, reloads the settings, and expects 55. That pins down both the filtered refresh and the save on exit. It also confirms that writes through the wrapped descriptor reach the real settings object.